When Facebook login doesn't finish, OnFbLoginError never fires. This covers a cancelled login, a profile fetch after login that is cancelled or errors, and a fetch that comes back empty. Anything waiting on the login then hangs. Every such outcome should end as a failed login.

Right now the login callback only logs "User cancelled login" when FB.IsLoggedIn is false. UserDetailCallback also only logs when the graph result is cancelled or carries an error. When the result has no error but a null or empty RawResult, it raises no event at all. In each of these paths nobody hears an outcome: RaiseOnFbLoginError is never called and neither is the success fetch event. A listener that shows a spinner until one of the two arrives stays stuck. I'll call RaiseOnFbLoginError in each of these branches instead of adding a new "cancelled" event. Listeners already subscribe to OnFbLoginError, and to a waiting UI a cancel and a failure mean the same thing. The empty-body case needs an else branch that raises it too.

The test should pin down that one failed fetch raises exactly one error event. UserDetailCallback is private static, so the test reaches it through reflection. It hands it a stub IGraphResult that has an error and an empty body, subscribes a counter, and unsubscribes in finally so other tests aren't affected. This case matters because the error branch must raise the event once, not twice through some other path.